The social test suites (friends, chat, guide, mail and guild tasks) each reach for their own copies of two shared test helpers: one that creates a fresh logged-in hero and one that waits until a condition holds. The same helpers already exist for the account tests. Keeping two copies means they can drift apart, which gives different timeouts or login steps between suites and makes failures harder to compare. The social tests should use the one shared way of making a hero and of waiting, so that every suite behaves the same. What each test checks stays as it is.

Today the friend test calls SocialGame.NewHero to make the hero and SocialGame.Until to wait for asynchronous results: the searched friend showing up, the request clearing, the friend list filling, the friend coin rising and the hero info popup appearing. It already calls Account.AccountGame.Active and Account.AccountGame.Text for the popup checks, so this fixture already leans on the account helpers in part. The other social fixtures (chat, guide, mail, guild tasks) use the same SocialGame pair.

I want one waiting helper and one hero factory. I will point hero creation at HeroGame.NewHero and waits at AccountGame.Until, and add a using for IxdeZo.Tests.Account so the short names resolve. I could keep SocialGame's versions as thin forwarders and leave the tests alone, but that keeps a needless layer and hides which helper is really running, so I would rather change the call sites. SocialGame stays for what only it offers: SocialGame.Server in the mail test and SocialGame.MyRecord in the guide and guild task tests. HeroGame probably lives in the Account namespace too, which is why that one using covers both names, but I need to confirm it. The popup lines still say Account.AccountGame.Active even after the using is added. That is harmless, and I leave it alone.

The behaviour should not change. Each wait condition is the same lambda. The only risk is a difference in timeout or in the setup that NewHero performs, such as the login and the initial data, between the SocialGame and account helpers. I need to check that HeroGame.NewHero gives a HeroInfo set up the same way, for example with the friend coin and diamond fields usable. Then the existing J48 to J54 tests are the check: they should pass unchanged. After that, the SocialGame helpers that are no longer used can be deleted in the other files.